Startup loading can hang. After the Google sign-in step moves to state 40, the next step does not always begin cleanly. While the Facebook login sits in the LOGIN state, loading never moves forward. Also, the special-event check crashes when the weekly event HUD is missing. Loading should always reach the next stage, and a missing HUD should not crash it.

In the state machine, the Google sign-in branch calls SetState(40) from three places: the success callback, the failure callback, and the non-callback else path. None of them resets newStep first. The flag probably gates per-step initialization, so state 40's setup is skipped or misread. I'll set newStep = false right before each of these three SetState(40) calls. That way state 40 starts the way the other transitions do. I need to check that SetState and the state-40 block really rely on that flag.

The FB branch has an empty body when _stateLogin is LOGIN, so a login that never finishes stalls loading. SocialController.Instance.CheckTimeOut() already exists. When it reports a timeout, I'll advance the loading percent to 80 and call SetState(80), matching the other fallthroughs. That beats adding a new timer. Separately, _hudWeeklyEvent can be null, so I'll guard ConfigValue with a null check. I'll still set _specialEventCheck2 to true so the check doesn't repeat every frame. Tests should cover three things: each sign-in outcome enters state 40 fresh, a stuck FB login reaches 80 after the timeout, and a null weekly HUD does not throw.